The bridge room has its own `ShopID` entry, `ROOM_BRIDGE`. Yet the shop tables, ship placement rules, room overlays, the default ship layout and the shop screen all refer to the bridge as `ShopID.NUM_TILE_TYPES`. That works only because the two happen to share the value 3. It misleads anyone reading the code, and comments elsewhere even call it "not a real enum (invalid val)". The bridge should be referred to by its own name everywhere. Price, name, colour, unlock level, placement rules, navigation actions and saved layouts must all behave exactly as they do now.

Right now every per-item switch in ShopManager handles the bridge under `case ShopID.NUM_TILE_TYPES`. That covers the price of 200, the "Bridge" name, the `roomBridge` prefab, the navigation info text, the (0.5, 0.5, 1.0) colour and unlock level 1. The price switch even carries a comment explaining that this case stands for the bridge. The doc comment on the enum says plainly that `NUM_TILE_TYPES` is 3, the same value as `ROOM_BRIDGE`. So the bridge constant already exists with the correct value, and the code simply never uses it. The code treats the tile-count sentinel as the bridge id. It runs through the project and is explained in comments.

Because the two names are the same integer, I can't keep both labels in one switch. C# rejects two case labels with the same constant value. That is probably how the sentinel got locked in. The fix is a straight substitution of `ROOM_BRIDGE` for `NUM_TILE_TYPES` wherever the bridge is meant. The price-switch comment goes, and the enum doc comment is trimmed so it no longer presents `NUM_TILE_TYPES` as the bridge case. It still notes the shared values, including `NUM_ROOM_TILES_TYPES` equalling `NUM_SHOP_ITEMS`, which I'm leaving alone.

The other option the code hints at is renumbering the enum so the sentinel no longer collides with a real item. I'm rejecting that. It would change the integer stored for every room in existing saves, and it would shift any loop bounded by `NUM_TILE_TYPES`. That is a behavioural change for a cleanup that should have none. Keeping the values and changing only the names used means the compiled comparisons stay identical.

The same substitution has to happen everywhere the bridge is meant. RoomButton's room-action switch opens the nav overlay. ShipManager rebuilds rooms from save data, toggles `blockedTiles`, and runs several navigator placement checks through `GetAllRoomsOfType`. RoomBehaviour has the last-of-its-type salvage guard. ShopScreen builds the rooms category, and ShipLayout creates the default cockpit. The host setup creates `roomBridge`, and RoomOverlay has the "Navigate" action and its eligibility check. Stale comments that explain the `NUM_TILE_TYPES` trick go with it.

One edge case needs a look: how `RoomData.roomID` is serialized. If saves store the integer, nothing changes. If some serializer writes the enum by name, an enum with duplicate values may already resolve 3 to either name. Older saves containing "NUM_TILE_TYPES" would still parse to 3, but I should confirm that before calling this risk-free. I also need a project-wide search for any remaining `NUM_TILE_TYPES` that means "bridge". Genuine uses as a tile count have to stay untouched, so each hit needs judging by context, not blind replacement.

A test should pin down that each ShopManager lookup for `ROOM_BRIDGE` returns the same results as before. That means price 200, name "Bridge", the bridge prefab, the navigation info text, the bluish colour and unlock level 1. It should also check that the default ship layout's cockpit has `roomID == ROOM_BRIDGE`, that the rooms category lists the bridge first, and that a bridge room still yields the "Navigate" action. Finally, the navigator placement rule should still block rooms from reaching below the bridge's anchor row within its columns.